Splines do not turn with a group or under Point Symmetry. Those operations rotate shapes about a shared centre, but a spline ignores that centre and keeps turning about its own average point, so it ends up in the wrong place. Splines should turn about the shared centre, and leaving the mode should keep them where they were turned.

Right now EnableRotateCenter and SetRotateCenter in SplineDrawer are empty. The drawing code computes cx and cy as the average of the drawn points and rotates around that by angle. When a group or Point Symmetry sets a shared centre, the spline never hears of it, so it spins in place. I am following what the polygon-style drawers do. On each enable/disable toggle, GetDrawPoint's turned coordinates are baked into points, the last point is made to repeat the one before it as before, and angle is reset to 0 so the turn is not applied twice. Then I store the flag. SetRotateCenter just records the point. When the flag is off, the shared centre replaces the average in the drawing code.

One edge case: copying p[p.Length-2] needs at least two points. The guard on drawPoints.Length > 0 probably does not cover that case, so it still needs a look. A test should check that a spline mirrored by Point Symmetry lands at the reflected places, and that it stays there after returning to Select.